Methods on War, such as GetInvolvedNations, GetAttackers, GetDefenders and DeepCopy, and many SetupUI city and nation view handlers, carry attributes that forbid inlining for no stated reason. This clutters the code and blocks JIT/IL2CPP optimisation of small helpers. Plain methods are wanted.

Right now every public method on War and on the SetupUI partial class is marked [MethodImpl(MethodImplOptions.NoInlining)]. That includes GetAttackers, GetDefenders, DeepCopy, InitCityViewUI, CloseCityView and the rest. Nothing in these bodies depends on having a real stack frame, so I can't see a reason for the attribute. GetAttackers and GetDefenders are one-line LINQ projections over attackers and defenders via Events.GetN, and they gain the most from being inlinable. The attribute is probably a leftover applied in bulk, not a deliberate choice.

My plan is to strip the attribute everywhere rather than keep it on a subset. Nothing suggests any single method needs it. Once no attribute in a file uses System.Runtime.CompilerServices, its using directive can go too, so I'll remove it in both files. Behaviour should be identical. The main thing I still need to check is whether anything in the project relies on stack-frame names, such as reflection or StackTrace-based logging, or patches these methods at runtime. Existing gameplay and UI flows for war queries, city view and nation view are what the checks should cover.